In the font-loading code, the list of bundled .ttf file paths under res\font is held in a variable named `pathS`. The name is unclear and reads like a typo. It should say what it holds, so the startup font setup is easier to read and maintain. Behaviour must not change.

The startup code takes Application.StartupPath and asks Sougou2Baidu.FileUtils.getFileName for the .ttf files under res\font beside the executable. It stores the result in a local `List<String>` called `pathS`. It then builds a PrivateFontCollection, sets 微软雅黑 as the current and candidate fonts, and loops over `pathS`, calling AddFontFile for each path. The only problem is the name. `pathS` hides that the list holds font file paths, and next to `path` and `pathTTF` the three are easy to confuse.

I am renaming it to `ttfPaths`, which matches what the comment above it says. This is a pure rename of a local, so the declaration and the foreach are the only uses that need to change. I'll check that nothing else in the method refers to `pathS`. No test should be needed beyond confirming that the bundled fonts still load as before.